The constructors in the CLI wrapper classes, such as CliDbDimension, are indented with four spaces, while the rest of each class uses tabs. The indentation is inconsistent within a single file. I want every class to use tabs throughout so that the files match the project style and give clean diffs.

CliDbDimension and its siblings (CliDbHatch, CliDbPoint, CliDbRegion, CliDbBlockReference, CliDbPolygonMesh, CliDbDictionary) all have the same pattern. The constructor and its body are indented with four spaces, and the field declarations just below, such as m_dimension, use a tab. That is probably why editors show the constructor at a different depth from the fields. It also probably leads to noisy reformatting whenever someone touches these files.

I will re-indent only the constructor lines with tabs and keep every token the same. That covers the signature, the base call with its pointer cast, and the field assignments. I won't run a whole-solution formatter, because it could touch unrelated code. Since this is whitespace-only, behaviour does not change, and the existing build and tests are enough. Similar partial classes in other files probably have the same mix of spaces and tabs and still need a check.